The side-mission tests only cover the quest giver and a timed mission. The car-steal, courier and race missions have no end-to-end coverage, so nothing checks that a stolen car can be delivered for the reward, that a courier run adds time at each checkpoint and finishes at the last one, or that a race can be won or lost. Rival cars in a race also seem unable to drive or finish laps, which would make a race impossible to lose. I want these missions tested from acceptance to outcome, with the race working both ways.

The first test checks the giver arrow by counting the children of "CheckPointArrows" and expecting one. That ties the test to how the scene happens to build its arrows, not to whether the arrow toward the givers is on. I will ask the RailsGiverArrow component whether its arrow is enabled. Beyond that, the file stops after the giver flow and one timed mission. The steal, courier and race missions are not tested at all.

The steal and courier tests need the same steps: find the car placed for the mission, walk the player up and get in, then drive to a point. I will write small static helpers for these. VehicleAt takes one or more places and overlaps a 1-unit sphere at each. It expects exactly one VehicleInfo across them, which covers the steal mission putting its car at either StealCarPlace1 or StealCarPlace2. GetIn puts the player 2.5 units to the side and runs a second. It clicks VehicleButton, runs four more seconds, and asserts that the car control reports that vehicle. Reach moves the current vehicle onto the named point and sends OnTriggerEnter with the vehicle's collider. Teleporting a car probably does not raise trigger events under the test engine. Sending the message stands in for the contact the engine would report.

The steal test pins down these facts. The delivery point is absent right after acceptance and shown once the player is in the car. Reaching it sets the mission to Complete. It adds exactly the money reward to the player's money. It shows MissionCompleted, with the reward in MissionCompletedCoins. The courier course is one of two, so the test picks whichever is shown and gets into the car at its first child. Reaching Point1 and running 1.1 seconds must leave more than 18 seconds added to the timer, and Point2 must then be shown. After Point2 the mission must still be in Start. Point3 completes it.

The race needs more than tests. RaceController gives each rival TSTrafficAI a path and sets Mode to None, but never enables the component. The rivals probably never move, and a race could never be lost. I will enable each AI when it is set up. The lap check relies on isNextPointFinal, and that flag probably does not hold in this path setup. Comparing GetCurrentWPPointNum with GetPathLength() minus one says directly that the rival is on its last waypoint. I prefer that to trusting the flag. The existing _dist check against RivalPointRadius stays.

The scene setup also builds a SOLTAZO_AD that shows an interstitial on COMPLETE and FAIL, through reflection over a private nested type. Those are exactly the outcomes the new tests assert. An ad there would probably get in the way of the completion and failure pop-ups, so I will drop it and the reflection helper. Nothing in these tests is about ads.

For the winning race, accepting must already seat the player in a car. After 3.5 seconds RaceTimer must read "GO!". Each lap, RaceLaps must show the lap number over Difficulty / 2, and the car is placed on RaceCheckPoint for four steps. After Difficulty / 2 laps the mission is Complete, the money reward is paid and RaceInfo is hidden. For the losing race, the player does nothing. Within 300 seconds the state must leave Start and be Fail, with MissionFailed shown. That test is what proves the rivals now drive and count their laps.